When the log file exists but is empty (zero bytes), log_this still puts CRLF before the new text, so the file starts with a blank line. An empty file should be treated like a new one: first entry with no leading line break, so logs stay clean.

Right now log_this checks only whether the file exists, using Len(Dir(LogFileName)) > 0. If it does, LogText gets vbCrLf in front so the new entry starts on its own line. The documented rule is that the file never ends in a line break and entries are joined by CRLF. A zero-byte file passes the existence check, though, so its first entry begins with a stray CRLF and the file opens with an empty line. Such files can appear when something creates or truncates the log ahead of time.

The fix is to also require FileLen(LogFileName) > 0 before adding the separator. I use AndAlso so FileLen is only evaluated when Dir found the file. The empty file then takes the same branch as a missing one. That branch's folder check stays as it is, and the summary comment needs rewording to say "a file with text" and "a new or empty file". On Error Resume Next is still active, so a FileLen error probably resumes into the Then branch and adds CRLF as before. Tests should cover three cases. An empty existing file should get the text with no leading CRLF. A non-empty file should still get CRLF before the text. A missing folder should still return False.